Two map and HUD behaviours have no tests. Restarting from the pause menu, on a level that sits behind a locked roadblock, should leave the map centred on that level rather than somewhere else. Calling Show on the dashboard, or on its energy timer, while a hide is still running should leave them visible. Both are easy to break without anyone noticing, so they need regression tests.

I'm only adding tests to PopupTests, built on the existing OnMap, Tap, Opened and Program.Run helpers. For the roadblock case I start on the map with isNinjaLevelsTutorialShowed set so no tutorial gets in the way. I tap "Ninja" and let the map scroll to the roadblock, then play level 25. A "Booster Unlock" popup may or may not appear, so I collect it only if it is open. Then I restart from Pause and let the map settle. The expected position is level 25's point, at index 24, taken as the negative of its local y times the private scrollScale and passed through the private TrimScrollPos. I read these, and scrollPos, by reflection through Get and Call, so the test does not copy the clamping logic. If it drifts, the assertion shows it.

For the dashboard case the risk is a race. A hide animation that finishes after a later Show could deactivate the board or the timer, or leave the status wrong. I give the player 20 energy, which the test assumes is short of full, so that Dashboard.Show re-shows its energy timer too. I hide both, advance 0.05 seconds so the hide is mid-flight, call Show, then run a full second. The test checks that status is Visible, that the board is active, and that the timer is enabled with its board active in the hierarchy. Checking activeInHierarchy, rather than only activeSelf, catches the case where a parent has been switched off.